In the President card game, the table hardly ever clears. Today it is cleared only when every player but one has run out of cards, and a computer passing never clears it. The result is that play jams on a high card nobody can beat, and the round never turns over. When every other seat still holding cards has passed on the cards on the table, the table should clear and a new round should begin, whether the passes come from you or from the computers. Separately, the rank label on each card in your hand is too short for its bold text and cuts it off.

The human pass handler counts the players with empty hands and clears the table only when that count equals players.Count - 1. So ordinary passes almost never clear anything. The computer's pass branch in its turn logic only posts "{name} passed." and does nothing else. Once a strong card is on the table, every seat passes forever and no new round starts. The real rule is that a laid set stands until every other seat has passed on it.

I want a counter on the form, passesToClear. It is set each time cards go down, both in the human play path and in the computer's play branch. Its value is the number of other players who still hold cards at that moment. Each pass, from either side, goes through one shared routine, CountPass. That routine decrements the counter and, at zero or below, clears currentCards, refreshes the table and posts "Round cleared! New round starts." I would rather count passes than track which seats passed. After the clear, NextPlayer should land on the seat that laid the cards, or on the next seat with cards if that one has finished. That is probably true already if NextPlayer skips empty hands, but it needs a look.

Some edge cases. Players who are already out are not counted, so the count shrinks correctly as seats finish. If the layer empties its hand with the play, the other seats still each need to pass once. The comparison uses <= 0 so a stray extra pass cannot leave the table stuck. A pass on an empty table would also drop the counter and clear an already-empty table. That is harmless, though it re-posts the message. On a separate issue, the rank label's height of 20 is too small for bold 14pt Arial, so I will raise it to 26.

Tests should pin down several things. The start of a game deals thirteen sorted cards to each seat, and you lead. Each invalid play shows its exact message. When a computer beats your pair and the rest pass, the turn comes back to you with the table intact. After you pass in turn, the table clears. For the label, the rank label's PreferredHeight should fit within its Height.